Searching and filtering the client list misbehaves when several searches overlap. A search started while another is still running can interleave with it, leaving the displayed list inconsistent and the busy indicator cleared too early. Failures in background searches also go unreported. Searches should run one at a time, and their errors should reach the user through the normal exception handling.

Right now SearchAndFilterAsync sets IsBusy, does its work, and clears IsBusy in a finally block, with nothing stopping two calls from running at once. One caller, the method that applies a filter, calls it without awaiting, so its exceptions bypass that method's catch block and the filter change returns before the list is updated. The other path wraps the call in Task.Run with no try/catch, so a failure there probably disappears as an unobserved task exception. Overlapping runs can rebuild the filtered list concurrently, and whichever finishes first turns IsBusy off while the other is still working.

I'll serialize runs with a SemaphoreSlim(1, 1) that is awaited at the start of SearchAndFilterAsync and released in the finally block. I'm not using a plain lock because the body awaits. The filter caller gets awaited so its catch sees errors. The Task.Run wrapper will catch and route exceptions to ExceptionService.HandleExceptionAsync. One case to watch: WaitAsync sits before the try, so if it throws, Release won't run, which is correct. A test should start two searches at once and confirm they don't overlap, and confirm a thrown error reaches the exception service.